Converting a numeric code to Latin uppercase letter numeration goes wrong once the value needs more than two letters. 1378 should read "AZZ" in both the PEModel4 and Pe7 numeration helpers. Long letter-numbered lists then get wrong or colliding codes.

Letter numeration is bijective base 26: A through Z, then AA and so on, with no zero digit. The conversion in NumerationHelper.ConvertCode probably treats the letters as a fixed two-position case, or gets the carry wrong when a digit comes out as 26 (Z). Either way a leading letter is lost or corrupted. 1378 is a good probe. It is 1·26² + 26·26 + 26, so the answer is "AZZ". That needs a third letter and a Z in both lower positions, which is exactly where a remainder-of-zero mistake shows up.

The general fix is to repeatedly take (n − 1) mod 26 and divide (n − 1) by 26, building letters until nothing remains, with no cap on length. Both the PEModel4 and the Pe7 helpers do this conversion, so both need the fix. The test runs ConvertCode on "1378" through each, using a PEModel4 template with a LatinUppercase code and the Pe7 model from NumerationFactory, and expects "AZZ" from both.